Some PDF viewers drop or misplace the text that our PDF reports draw directly onto the page: the "CEHZ" header, the report title, the "Názov a adresa liahne/chovu" label and the asterisk footnote at the bottom. The content stream is invalid because these text operators are written outside a text object. Every directly drawn string needs to sit inside a proper text block so that all viewers render it. The registration-number cell in the header table should also be centred horizontally and vertically, as it was meant to be.

Right now the report writes text straight onto the direct content `cb` by calling SetFontAndSize and then ShowTextAligned. This happens for the bold "CEHZ" at 20,570, the centred title at 421,570, the farm/hatchery address label at 20,530, and the 10-point footnote at 20,10. None of these calls is wrapped in BeginText/EndText. iTextSharp's PdfContentByte does not open a BT/ET text object for us here, so the Tj and Tm operators end up outside any text object. Lenient readers put up with that, but stricter viewers can drop the text.

The fix is to open a text object before the header's font setup and close it after the last header string. That block goes before the PdfPTable is built, and it must not span the table, because the table draws graphics and BT/ET blocks must not contain path operators. The footnote gets its own block. The same mistake shows up in the other PDF generators: the page event header and footer, and the cover and title pages. Those need the same pairing. I keep each block tight around the text calls so that WriteSelectedRows and similar table output stay outside.

While in this area I also fix the `cisloCell` alignment. It sets HorizontalAlignment to ALIGN_MIDDLE and VerticalAlignment to ALIGN_CENTER, which swaps the constants. It should be ALIGN_CENTER horizontally and ALIGN_MIDDLE vertically. For tests, a helper should parse each page's content stream with PdfContentParser. It should assert that every Tj, TJ, Tm and Td falls between a BT and an ET. Then every existing pdftotext-based test runs that check too, so any later direct-text call that leaves out the block fails straight away.